The table and connection helpers this form relies on have unclear one- and two-letter member names. Calls like `col.a(...)`, `table.A(name, conn)` and `EnsureConnection().a(false)` say nothing about what they do. That makes the logging, hint messages, table lookup and auto-commit toggle here hard to read and easy to misuse. This matters most where one short name covers unrelated overloads. Maintainers want these members to have names that say what they do, used the same way across the project. Behaviour must not change: the same quoted names, the same lookups and the same auto-commit switching.

In this form, several calls go through members whose names give no hint of their purpose. The connection log line builds a qualified table name with `col.a(LazyStringTable.E())`. Both `ShowAssociatedRecords` and the hint shown next to `SourceObject` use the same call to fill `Strings.DisplayingAssociatedRecords`. The table finder checks `tableList`, then `TableList` when `AppSettings.A().b().aE()` is false, and, when `includeViews` is set, `viewList` with `table.A(name, EnsureConnection())`. `ToggleAutoCommit` calls `EnsureConnection().a(false)` or `.a(true)` and then clears or sets bit 1 of `connectionParams.Options`.

The trouble is that one letter stands for unrelated operations. On `TableInfo`, `A` is both the dialect-aware name match, taking a name and a connection, and the create-script builder, taking a connection, `ExportOptions` and a bool. Only the argument list tells them apart. Lowercase `a` is the quoted-qualified-name builder on `TableInfo` and the auto-commit setter on the connection. A reader cannot tell a name match from script generation without opening the type.

I am renaming the members themselves and updating every caller in the same step. A wrapper or extension layer with clear names over the short ones would leave both spellings alive. I am using these names:
- `QuoteQualifiedName` for the name builder
- `MatchesNameInDialect` for the lookup
- `SetAutoCommit` for the connection setter

Elsewhere in the project, the same work renames the create-script overload to `BuildCreateTableScript`, `hp` to `TableName`, `hn` to `Columns`, and a few others. Once the overloads have distinct names, the compiler catches any call site I miss. The arguments stay the same at every call here. The name builder still receives `LazyStringTable.E()`, and the lookup still receives `name` and `EnsureConnection()`.

The risky part is elsewhere. In another file, `Matches(tableName, schemaName)` becomes `MatchesOwnerAndName(schemaName, tableName)`, with the parameters reversed. Both are strings, so a wrong order compiles but matches the wrong thing. Each of those call sites needs checking by eye. `GetFullName` is also being folded into `QuoteQualifiedName`. I still need to confirm it produced the same string as the old `a` for the default argument it was given.

Tests should pin down that nothing changes in behaviour:
- The hint text and log line still contain the same quoted qualified name.
- Finding a table by name still returns the same `TableInfo`, including when the match comes only from the view list.
- Toggling auto-commit still calls the connection with the opposite value and flips bit 1 of `Options`, so `UpdateStatus` reports the new state.